The door settings' reader and exit-button (REX) selections are compared against a different enum in almost every place that builds device configuration. Depending on the code path, a "no reader" or "no exit button" check is written against one of several unrelated types, each with its own name for "none" (for example `None` in some and `disable` in another). Those types cannot all match what the settings properties actually hold. I want every path, legacy and current, to test the reader and the two REX inputs against one shared definition, so each path makes the same decision and the code builds.

Today this file builds ID point configurations for several door layouts. Each one adds the RS485 descriptor only when a door's Reader1 is not "none", and in the two-reader layout it creates the REX IN and REX OUT points only when FirstREX or SecondREX is not "none". The checks here compare Reader1 with `Reader1Interface.None` and the REX inputs with `REXInterface.None`. The sibling files do the same job against other types. The legacy ID point builder uses `DoorReader` and `DoorREX`. One access-point builder uses `REXMode`. The legacy access-point builder uses `FirstREXDisable.disable`, and it even applies that to SecondREX. So one property is being compared with several types across the codebase.

The cause is that the setting properties probably now have a single reader type and a single REX type. Every comparison has to use those. Otherwise the enum comparisons don't compile, or they quietly compare the wrong thing. The natural fix is to point every comparison at the shared `ReaderType.None` and `REXType.NoREX`. I won't add conversions or keep aliases of the old enums. Aliases would keep the confusion alive, and the `FirstREXDisable` naming on SecondREX shows how easily that goes wrong. The "none" member of the REX type is `NoREX`, not `None`, so these checks can't be a plain rename.

There is one wrinkle. In the legacy ID point builder, a local string variable is named `ReaderType`. That name clashes with the type, so the comparison there must use `AxisInterface.ReaderType.None`. In this file no such local appears in the lines I'm editing, so the short name should resolve. Still, I'll check that nothing nearby shadows it. `RS485IdPointDescriptior` and its legacy counterpart receive `settings.Door1.Reader1` or `settings.Door2.Reader1` directly. Their parameter types, and any switch over reader values inside them, need a look so they take the shared type too. `GetReaderTypeString` in the legacy path needs the same check. The comments that mention `DoorReader.None` should name the shared type, so they don't describe an enum that no longer applies.

The behaviour must stay exactly as it is. The fixed entries include "IdPoint.REX.Type" = "None" and "IdPoint.Keypress.Type" = "Auto", and the RS485 entry is still appended only for a configured reader. In the two-reader layout, the REX points and the REX authentication profiles on the IN and OUT access points must still follow FirstREX and SecondREX independently. Both exit buttons still use Door1's single SilentREX setting, and the REX points still take their signal level and PIN rules from the door settings, not from the button setting. The legacy reader path still sends the reader type string even when the selection is "none". That should stay as it is.

Beyond this file and the three others I know about, I'll search the project for the retired enum names. That covers settings UI, serialization and any stored values. A persisted value that maps to a different member in the shared enum would change device output silently, so the numeric values and names need checking.

Tests should pin down a few cases. With Reader1 set to none, the configuration list holds only the fixed entries. With a real reader, the RS485 descriptor is present, for both Door1 and Door2. In the two-reader layout, with both REX set to `NoREX`, there are no REX ID points and only two access points, and they use card-only profiles. Setting only FirstREX, or only SecondREX, adds exactly the matching REX point and profile. The legacy and current builders should agree on all of these.